In the customer catalog, the only way to open the address editor is the add button, which always starts a new address. A wrong street or postal code in an existing address cannot be fixed from the catalog. Users should be able to double-click an address in the selected customer's address grid to edit it. After the editor saves, whether adding or editing, the addresses (and phones) shown for that customer should refresh straight away, so the catalog never shows stale data.

Today the add-address handler takes the selected customer from seleccionado(). If there is none, it alerts "Favor de seleccionar un cliente". Otherwise it calls new frmAgregarEditarDomicilio().inicializar(0, idPersona, cliente, this) and throws away the result. The 0 presumably means "new address". So the editor can already take an address id, but nothing in this form ever passes one. Since nothing refreshes after the editor closes, dgvDomicilios probably keeps showing the old list until the user reselects the customer.

I want one private helper that opens the editor for a given address id and the selected customer. The button passes 0 and a new CellDoubleClick handler on dgvDomicilios passes the row's id. When inicializar reports a save, the helper re-runs dgvClientes_SelectionChanged, which should be what loads the selected customer's addresses and phones. That reuses the existing loading path instead of writing a second one. I need to confirm that inicializar returns a bool meaning "saved". If it does not, that has to change alongside. Double-click fits here: the grid is ReadOnly, so a double-click will not start a cell edit, and it avoids adding another button to the form.

Edge cases come next. Double-clicking the header gives RowIndex −1, so that must be ignored. With no customer selected, nothing should happen, and I don't want an alert on a stray double-click. The id is read from the "idDomicilio" cell with Convert.ToInt64, so the grid must really have a column by that name. A test should check that a double-click on a data row opens the editor with that row's id, that a header double-click does nothing, and that the address grid reloads after a save.